The arena that counts as built into the game is Boxing Ring, so it is available at once and never downloaded. Basketball should be the default arena instead: available from the start without a download, with Boxing Ring fetched like the other arenas.

In SceneDownloader's setup, a sceneID of Enums.Scenes.BoxingRing sets IsSceneAvailable to true right away. Every other arena calls StartDownload. The comment above it also names Boxing Zone as the default. The arcade strip lists BasketBall first, and the first unlock flag is the only one seeded as owned. So the free, always-present arena should be Basketball. Keeping Boxing Ring as the built-in one leaves Basketball waiting on a download it shouldn't need.

I'll switch the check to Enums.Scenes.BasketBall and update the comment. The saveURLLocally bookkeeping runs before the default check and doesn't depend on it, so I'll leave it alone. The bundle for Basketball probably needs to be shipped in the build, and Boxing Ring's hosted as a bundle; that still needs a check. A test should confirm the Basketball downloader is available immediately with no request, and that Boxing Ring goes through the download path.